Many rewrite replacers and preprocessing helpers can only reach the parent chain or the original node from their context by casting it to `SearchState` or `ReplaceState`. Some also cast plan columns or factory results to concrete AST types. These casts are noisy and repeated in many places, and they only fail at runtime. Replacer code should read these members straight off the context and values it already has, with the same behaviour as today.

Today every replacer that needs ancestors writes `((SearchState)context).GetParents()`, and every one that marks migration status writes `((ReplaceState)ctx).OriginalNode`. The same pattern shows up in preprocessing code such as the catalog-view WHERE check. In the regexp split-to-table replacer, the sequence column name is read by casting `plan.Columns[1]` to `SqlColumnNameDataType`. Elsewhere, `Sql.UnboundedPreceding()` is cast to `SqlWindowFrameStart` before it goes into a window frame extent. Each cast assumes something the static types don't promise, so a wrong context only shows up as an `InvalidCastException` while a conversion is running.

I would rather make the types say what is true than wrap the casts in helpers. That means the replacer and preprocess contexts probably need to expose `GetParents` and `OriginalNode` directly, through their base type or an interface. The plan's column list probably needs to be typed so `ColumnName` is available. The factory probably needs to return a type that fits where a frame start is expected. Those declarations have to change together with the call sites, and any further call sites still need a look so none keep a cast that would now be redundant. Helper extension methods would leave the fragile assumption in place and only move it somewhere else.

Behaviour should not change. The same parents are walked in the same order, migration status still goes on the original node rather than the rewritten one, and the same sequence keys are built. Existing replacer tests should keep passing. A test worth keeping pins that `SetMigrationStatus` lands on the original function node and that ORDER BY matches both the bare and the alias-qualified sequence key.